Scripts cannot click entries in a Windows Forms main menu. The form's main menu is not reported among the form's children, and the menu proxy exposes no subitem-clicking test object. Recorded and hand-written scripts need to click menu entries, with or without modifier keys.

This menu proxy base already has a virtual FindSubitem that throws UnsupportedSubitemException, plus a Click overload that takes MouseModifiers and a subitem. Nothing gives scripts a subitem-aware test object class, though, and there is no plain click on a subitem. Separately, FormProxy.GetChildren only returns the base children. Those are probably the form's Controls, and a MainMenu is a component, not a control, so the menu never turns up in the object tree. I'll override GetTestObjectClassName to return "GuiSubitemTestObject" and add a virtual Click(Subitem) that forwards to the modifier overload with MouseModifiers.Left(). That keeps one code path instead of duplicating the lookup-and-click logic.

In FormProxy, when Menu is null I return the base children unchanged. Otherwise I append domain.GetProxy(Menu, channel). Tests should check that a form with a menu lists it as an extra child, that a form without one is unaffected, and that clicking a subitem this base doesn't know still raises UnsupportedSubitemException.